The v1_12_0002 printer I/O code still references types from the v1_14_0001T1 namespaces: the printer state exception, the printer setting, and an open using of the v1_14_0001T1 io namespace. It should build and work against its own v1_12_0002 printer types. That keeps the versioned module self-contained and stops it resolving or catching the wrong version's classes.

CommonOutputToPrinter lives in jp.co.mivolix.upos.core.v1_12_0002.pntr.io, yet its PrinterStateException and BasePrinterSetting aliases point at v1_14_0001T1. It also carries a stray namespace-wide using of jp.co.mivolix.upos.core.v1_14_0001T1.pntr.io. Around line 596, the per-station loop catches a fully qualified v1_14_0001T1 PrinterStateException. When i is not the last index of aiStationIndex and GetErrorCode() is 1, it treats the error as expected. If the state code in this module throws the v1_12_0002 exception, that catch never matches, so the station-error handling is probably skipped and the exception escapes. I repoint both aliases and the explicit catch type to v1_12_0002 and drop the v1_14_0001T1.pntr.io using. Names in this file then resolve within the version, and nothing ambiguous gets pulled in silently.

I could keep the catch on the alias alone. I still qualify it explicitly so it cannot drift again. The same cleanup has to reach the other files in the batch: command creators, barcode, image, the scanner interface returning NotifyPrinterResponse, and ByteArray moving to uposcommon.core.v1_14_0001.util. Whatever throws PrinterStateException in v1_12_0002 still needs a look to confirm it throws that version's type. A test should make a non-final station raise the v1_12_0002 PrinterStateException with error code 1 and check that it is caught.